When a job is created from a job specification, the responsible person set on the specification is not carried over. The new job ends up with no one responsible, and users have to fill it in by hand. Jobs made this way should take the specification's responsible person automatically, just as they already take its performer and downtime.

The method that builds a new status-E job from a job specification node copies fields from the spec row onto the new row one by one. These include heading, code, equipment, category, the cause (omstendig_k from omstendig_k1), the performing department utf_avd, the responsible performer ansv_utf, and the downtime fields nedetid, ned_enh and varighet. The job's ansvarlig column is never set, so it stays empty even when the spec names a responsible person. I'll copy js["ansvarlig_person"] into dr["ansvarlig"] next to the other assignments and add "responsible" to the summary's list of copied fields. The spec column has a different name from the job column, much like omstendig_k1 maps to omstendig_k, so a straight name-for-name copy would not work here.

I still need to check that the query loading the spec row selects ansvarlig_person. If it doesn't, the indexer fails at runtime, so that query probably needs the column added. A DBNull value should just pass through as an empty responsible field. A test should create a job from a spec that has a responsible person and check that ansvarlig matches it. It should also confirm that a spec with no responsible person still produces a job.